After the user acts on the Tormera notifier marketing dialog, the settings sheet's General page still shows control 3036 when it is opened afterwards. The page should reflect the choice just made in the dialog and hide that control, so the sheet does not contradict it.

The marketing dialog test currently works in two steps. First it checks that 3297 is visible while the notifier is not running, clicks 3319, confirms TormeraNotifier.AutoStart is "1", and presses Ok. Then it hands Ui.Cancel straight to the sheet step, so nothing ever inspects the sheet. Afterwards it asserts CommonConfig.MarketingTormeraNotifier is "1". Because of this, the state of the General page after the dialog is never checked, and a stale 3036 would pass unnoticed.

I want the test to click 3380 before Ok. The sheet callback should then be a real lambda that finds the "General" page, asserts 3036 is not visible, and then cancels. I keep the cancel so the existing setting assertions still describe what the dialog alone saves. The General page code probably needs to work out 3036's visibility from current state when the page is built, rather than from a value cached earlier. The related General page test, which clicks 3021 and expects 3036 hidden, should be kept consistent with this.